Default column widths in the test-profile list are scaled from 96 dpi with the number 96 written inline. The same unnamed literal recurs across many list views. A single named reference value should replace it, so the intent is clear and every place stays consistent.

The test-profile list adds four columns: Nr, Name, DescriptionColHdr and More. For each one it uses the saved width from ls.ProfilesColumnWidths when ls.ProfilesColumnCount is large enough. Otherwise it scales a default (30, 100, 300, 300) by parent.Dpi / 96. The 96 is the 100% scaling baseline, but nothing says so. The same bare literal appears in the event log, transitions, process and bench path lists. I'll use a shared constant, Constants.Dpi100pct, in every one of those places. That avoids a local constant per class that could drift apart.

The arithmetic must not change. The multiply still comes before the divide, so integer truncation works exactly as it does today. This only holds if the constant's value is 96 and its type is integral, which I still need to confirm where it is defined. Saved widths and the column order, which the editors array depends on, stay untouched. A test only needs to pin down that the default widths are the same as before at, for example, 96 and 144 dpi.